When a portal's rune is cleared and its tag becomes blank, the portal should end up with no fuel left (expire time zero). Today a previously fuelled portal can keep fuel after its rune is taken back, so an untagged portal still looks and acts fuelled.

In the tag-change path, after taking ownership, the code zeroes the fuel with PortalFuel.SetExpireTime(zdo, 0) when the tag is blank. Only then does it look up the linked ZDO through the Portal connection, disconnect it and ForceSendZDO it. Probably that disconnect step reads or writes expire time as part of keeping fuel in step between linked portals, so it overwrites the zeroed value on this ZDO. I still need to read that block to confirm exactly what it touches.

Rather than changing the disconnect logic, I'll move the blank-tag fuel reset so it runs after the linked portal is handled and before UpdateConnection and the s_tag write. That way the reset is the last thing to set expiry. A non-blank tag is unaffected, and so is a portal with no link. A test should give a linked, fuelled portal, take its rune back with alt interact, and check that the tag is "" and the expiry is 0.